Several dialog windows, including ConfirmWindow, still name their Opened and Closed handlers SaveAppStateQuestionWindow_Opened and SaveAppStateQuestionWindow_Closed. These names seem to have been copied from another dialog. Each window's handlers should be named after that window, so that anyone reading the code, a stack trace or a search result can tell which dialog is switching the main window's overlay on or off.

In ConfirmWindow, the constructor attaches two private methods, SaveAppStateQuestionWindow_Opened and SaveAppStateQuestionWindow_Closed. They set and clear IsOverlay on the main view model, and they do nothing when there is no classic desktop lifetime. The behaviour is right, but the names point to a different dialog. ViewFilesWindow, UpdateApplicationWindow, RestoreAppStateQuestionWindow and EscalateQuestionWindow use the same names, so a search for the Save dialog's handlers turns up five unrelated classes. I'll rename the handlers in each class to <ClassName>_Opened and <ClassName>_Closed and update the subscriptions in the constructors. The handler bodies and doc comments stay as they are.

I could pull the shared overlay logic into a base class or helper, but the bodies differ slightly between windows. UpdateApplicationWindow, for example, only starts its run once the overlay is set. That makes a plain rename the lower-risk choice. The handlers are private, so nothing outside each class should reference them, although the XAML files probably still need a check for handler names. No behaviour changes. The existing overlay tests, if any exist, should keep passing: open a dialog, IsOverlay becomes true; close it, IsOverlay becomes false.